The job tests each carry their own copies of the same small helpers. The J28 lane-and-sling test and the J27 hover-menus test both build a named child object at a local position by hand. Others define their own versions of running player commands, fetching a component by object name, or checking that the camera sits at a preset. The copies can drift apart, and every new test pastes them again. I want each test to use one shared version of these helpers, with no change to what the tests build or check.

The J28 test has a private static Obj(name, parent, pos). It makes a GameObject, parents it with SetParent(parent, false) and sets localPosition. The test uses it for the Prefabs root, the Stone prefab, the LaunchPad, the two lanes and the Sling. J27's Button helper has the same three lines inline. Elsewhere, Table has its own Do and Get<T>, J21 its own Do and CamAt, and J11 its own CamAt. None of this logic is specific to any one test. It is repeated from file to file, and that duplication is what I want to remove.

I'll route object creation through a shared Make.Obj(name, parent, pos) with the same meaning as the local helper, then delete J28's private copy. J27's Button then calls Make.Obj before adding its BoxCollider. The command and lookup helpers belong in a separate shared Play class: Play.Do, Play.Get<T> and Play.CamAt. Table keeps its table-specific members, such as Game and Pad, but reads them through Play.Get. Table.Start also runs its script through Play.Do. J06, J11 and J21 switch their calls to Play. I could instead keep everything on Table, but Table exists for the table scene up to red's first turn. J21 is a lobby test and doesn't start through it. A neutral home fits better than making lobby tests depend on Table.

One detail is the Stone. It sits at the origin under Prefabs, and a freshly created object's localPosition is already zero. So a plain new GameObject parented with SetParent(prefabs.transform, false) builds the same thing. Parenting with worldPositionStays false still matters here, because Prefabs sits at y = -20. The other J28 objects keep their exact positions, such as 0.875 and 1.925 on x for the lanes. The later setup is untouched: layer 8, box colliders, defaultStonePos and the sling wiring.

Other tests that define the same helpers probably need the same treatment, and I still need to check them. Once Table.Do, Table.Get and the per-file CamAt copies are gone, the compiler will flag any caller I missed. The tests are the check that nothing changed. J28, J27, J06, J11 and J21 should pass with the same assertions as before. That would show the shared helpers behave exactly like the copies they replace.